The Dapper query result in the weekly release times lookup is held in a variable called `args`, and the sort lambda uses `c`. Neither name says what it holds, so the code is harder to read than it should be. The names should describe query rows, and behaviour must not change.

Right now the code calls QueryAsync<WeeklyReleaseTime> on the context's underlying connection and puts the result in `args`. It then orders that by HourOfWeek with a lambda parameter `c` and materialises it with ToList into weeklyReleaseTimes. `args` reads like method arguments, which is confusing here because `sqlParameters` sits right next to it. `c` is probably left over from some "collection" or "channel" naming and tells the reader nothing. I'll rename the result to `rows` and the lambda parameter to `row`, which matches the comment about rows arriving in no guaranteed order.

This is purely a rename. The query, the ordering by HourOfWeek and the empty-result check that follows all stay as they are. Both names are local, so nothing outside this method needs to change. I'll still check that no later code in the method refers to `args` before I finish. No new test is needed. Existing tests that check slots come back sorted by HourOfWeek, and that an empty result is treated as a data error, should keep passing unchanged.